The pad-configuration type in QEFirma exposes a field and a constructor parameter spelled "buttonWith" when they mean button width. The misspelling makes the code harder to read and search. The field and parameter should be spelled correctly, and behaviour should stay exactly the same.

Right now `tPad` stores the value it receives as the `buttonWith` constructor parameter in a public field, also called `buttonWith`, next to `signatureLineY`, `whoY` and `whyY`. The name is a typo for "width". The fix is to rename both the field and the parameter to `buttonWidth`. The assignment inside the constructor stays the same, and so does the font setup that follows it. I am doing a plain rename rather than adding a correctly spelled alias or a property wrapper. Keeping two names for one value would leave the confusion in place.

The field is public, so anything that reads `buttonWith`, probably the code that lays out buttons on the pad, will stop compiling until it is updated. I still need to search the project for every use. Callers that pass the value by position need no change. Callers that use a named argument would. No test needs to pin anything new down, because behaviour is unchanged and a clean build is the real check. Separately, I am renaming `openFileDialog1` to `dialogo` in the image-selection code.